When member, budget-title and yearly-plan rows are added, each form stamps PApplId with a bare number such as 1, 2, 4, 8 or 9. Nobody reading the code can tell which application form type a number means, and a typo would go unnoticed. Each form should state its category by name, and the stored values should not change.

In this form, the three add handlers (member rows in MemberTable, budget lines in TitleTable, yearly rows in YearTable) each set dr["PApplId"] = 1 before setting PID to ProjectId. The 1 identifies the bureau-level project application category. The other unit forms do the same thing with 2, 4, 8 and 9. I want each literal replaced with a cast from the EnumApplyFormCatetory member that names the category, here BureauLevelProject. The numeric value has to stay 1, because existing rows and whatever later reads PApplId expect it. The enum's misspelled name is unclear, but it is the existing name, so I keep it.

A constant in each form would also label the value, but it would not connect the forms to one shared list of categories. The other forms need the same treatment: PolicyResearch, ResultRegister, JujiKeTiPlan and ZhengceYanjiuPlan. A test should add a row of each kind and check that PApplId still holds the same integer as before.